When several template folders are synchronized, the per-folder results collected afterwards are empty placeholders instead of the real outcomes of each folder's sync. Callers need to see the actual result for every folder to report errors and changes correctly.

In the loop over fileSyncParms, I create a new FileSyncResult, add it to resultsFolderBased, then queue a lambda that calls Synchronize and assigns its return value to the local variable result. The closure captures that local, so the assignment only rebinds the variable. The list still holds the original empty FileSyncResult, and whatever Synchronize returns never reaches resultsFolderBased.

My fix is to write the returned result straight into the list slot. I copy i into a per-iteration local, resultIndex, the same way localFolderPath, remoteFolderPath and profileActions are already copied. That way the lambda uses the right index even if it runs after the loop has moved on. I'd rather do that than copy fields onto the placeholder, since FileSyncResult's shape needs a look. I should check whether the queued tasks can run concurrently. Assigning to distinct indices of a list that no longer grows is probably fine, but nothing may read the results before the tasks finish. A test should sync two or more folders and assert that each entry in the results matches its own folder's outcome.